Turning stored location text back into a position breaks on devices set to cultures that use a comma as the decimal separator, such as German or French. Latitude and longitude come back wrong, or parsing throws. Position text needs to read the same on every device, whatever its regional settings.

The method in TextData splits the location text into parts. If it gets the wrong number of parts, it returns a Position of 0, 0. Otherwise it calls double.Parse on each trimmed part with no format provider, so the current thread culture decides the decimal separator. On a comma-decimal culture, a value like "52.5" either fails with a FormatException or, depending on group-separator handling, becomes a very different number. The text is probably written with a period, either by invariant formatting or by a source such as JSON, so reading it has to be culture-independent too.

I pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. I could instead switch to TryParse and fall back to 0, 0 as the split check does, but that would hide bad data. The real problem is only the culture. I still need to check whether the code that writes this text also formats with the invariant culture, because if it doesn't, round-trips will still break. A test should set CurrentCulture to de-DE, parse something like "52.52, 13.40", and check both coordinates exactly, including negative values.